Every test for a drag-style interactive (drag-and-click, drag-and-hold, scales, shooting, puzzle and the staged drag test) has to build a `CursorManager` by hand, with empty cursor dictionaries set through reflection. The code-lock and alpha-swapper tests likewise create a `ProgramAnimationsManager` when none exists. If a test forgets this, it fails for reasons unrelated to what it checks. I want these interactive tests to run without each one assembling the game's cursor and animation singletons. That keeps the tests short, focused on behaviour, and not tied to private field names of those managers.

Right now each drag interactive test calls a static `Cursors()` helper inside its `Play<...>` setup. The helper adds a `CursorManager` object and fills `_arrowCursors`, `_nonAnimatedCursors`, `_cursorsHotspots` and `_frameAnimatedCursors` with empty dictionaries. Its own comment gives the reason: a drag interactive reads the cursor manager, the game's start scene normally carries one, and the cursor art is not in the repo. The code-lock and alpha-swapper tests have a similar guard that adds a `ProgramAnimationsManager` when `ProgramAnimationsManager.Instance` is missing. The call also sits in different places: first in the setup lambda for most tests, last for the puzzle and staged tests. That shows it is boilerplate and not part of what each test arranges.

The fix I want is to stop each test supplying these singletons. I will not move the helper into more places or make it a convention. That would still tie every test to the managers' private field names through `Scenes.Set`, and a renamed field would break many tests at once. So these managers have to be available, or not required, before an interactive's setup runs. That work happens outside this test file and probably sits in the shared test base or in how the interactives look up the managers. I still need to check which of those is the right home. Once that is in place, I delete the `Cursors()` helper and the `ProgramAnimationsManager` guards, and change nothing else in each test's arrangement.

Edge cases: the puzzle and staged tests called `Cursors()` after wiring pieces and slots, so I need to confirm nothing there depended on the manager being created late. I should also make sure no second `CursorManager` or `ProgramAnimationsManager` ends up in a scene, because a duplicate singleton could hide which instance an interactive reads. The tests should show that the drag, scales, shooting, puzzle, code-lock and swapper interactives still reach their win steps and counters as before, now with no manager set up inside the test itself.